Level 99 can't be played. As soon as it is laid out, the game jumps straight to level 80, so the player never gets a turn on the last level. Level 99 should stay playable, and only a goal scored there should move play on to level 80.

Right now the level 99 setup in adjustPosition starts Returnball and then sets football.levelNumber to 80. The comment there says the rest of Returnball and the next Update therefore already see 80 and lay out level 80. So the 99 layout only lasts one frame, and the existing test depends on that: it sets the level to 99, runs one frame and expects 80. I could try shifting that assignment later in the coroutine, but that still ties the jump to timing rather than to play. The goal handler in football is where levels advance, using levelNumber++. The wrap belongs there: after 99 it goes to 80, and every other level still adds one.

Once the forced assignment is gone, Returnball and Update see 99 for the whole of level 99. I still need to check that nothing in them assumed it would read 80. The test should reach level 99 and confirm it stays at 99 with the stadium in its 99 position. It should then score a real goal and check that the level becomes 80, with the stadium and the keeper's depth in their level 80 positions.